The board panel exposes the scale it applied through a property called `Scales`. The name is plural and misleading, since it is a single float: the scale most recently set. Rename it so the drag-angle code in the game controller reads clearly. Behaviour must not change.

In the panel, `SetScale(bool alternate)` stores either `_alternateScale` or `_scale` in `_scales` and writes it into `transform.localScale` for x and y. The public `Scales` getter returns that value. The game controller calls `SetScale(_game.StageConfig.Size >= 5)`. When dragging, it divides the widget-relative position by `Scales` to get back to the line's local units before taking the `Atan2` angle. The plural name hints at a collection or a per-axis vector, but it is only the one value chosen by the last `SetScale` call. I am calling it `CurrentScale`, with a matching backing field `_currentScale`. I could have used `Scale`, but that would sit awkwardly next to the serialized `_scale` field, which is the default option rather than the active one.

This is a pure rename, so the division and the size threshold stay exactly as they are. I also need to update the controller comment that says the drag math divides by `Scales`. Other callers of `Scales` probably exist, so I need to search the project for them; the compiler will flag any I miss. A test should check that the drag angle for a size-5 board matches its value before the rename.